Every place that turns a scheduling task into an attendance record copies the same fields by hand, and the copies have drifted. Some fallback records drop the cancelled and executed flags. The outcome of posting a task should look the same whichever screen or job posts it.

Right now WorkAttendenceRecord is filled field by field from a SchedulingTask in PostDocument's success and failure returns and in MainPageModel's catch. HistoryTaskListPageModel does the same in its catch and again when it rebuilds the list entry. The history catch leaves out IsCancelled, and the task it builds from a history record never carries IsCancelled at all. I'll give the record a constructor that takes the task and copies Id, Afm, names, ActionType, OnTime, IsCancelled and IsExcuted, plus an empty constructor so the serializer and object initializers keep working. I prefer that to a shared helper method because callers can still add the registry fields in an initializer.

Callers then switch to it. PostDocument already catches its own failures, so the history page can drop its try/catch and store the returned record directly once the task carries IsCancelled. Before I lean on task.IsExcuted, I need to check that the success path still comes out executed and the failure path unexecuted. A test should pin down that a failed post returns the task's fields with the error in Protocol.